The project save/load tests cover only a few project fields, such as the Kenndaten Vorhaben. Nothing checks that a position's filled-in text gaps (Positionslücken) or the project's own local parameter lists survive a save and reopen. The same round trip should also keep the position's quantity and the local bidder's price. If any of these were silently dropped when the .ATX project is written or read, users would lose entered text and parameter definitions without warning. The wanted outcome is a regression test that saves such a project, reopens it, and confirms everything is still there.

Today the test class saves a project with FileHandler.SaveXmlProject and reopens it through FileLoader.OpenXmlProject, but it only checks simple Kenndaten fields like Vorhaben. The richer parts of a project are not pinned down: the Positionsluecken list on a LeistungsPosition, the LocalParameterLists collection, and the quantities and prices that ride along. The serializer could drop any of them and the tests would still pass.

I build the project with CalculationTests.MakeLv(_f) rather than setting up a new fixture. That builder already gives priced undivided positions, so I can also assert on the quantity sum and the local bidder's price in the same round trip. I give it a fresh ProjectName ("Schule", "LV2") under _f.Root so it does not collide with the other save test. I pick the first LeistungsPosition with PosTyp.UngeteiltePosition and add one Positionsluecke of LueckenType.Al at index 1 with the text "Hochlochziegel". I also add a ParameterList with Kennung "PL-W" and Bezeichnung "Wände". The umlaut is deliberate, since non-ASCII text is a likely place for the XML round trip to go wrong.

For loading I follow the existing pattern. I create a new LvProjectData with a null LeistungsbuchCollection and a copied ProjectName. Then I open the file at the .ATX extension of ProjektFilePathWork and assert that the AvaError is successful after both save and load. I find the reloaded position through lp.PosIndex, which assumes position indices are stable across a reload. That is probably true, but it is worth checking if the test fails oddly.

The test should assert five things on the reloaded project:
- the position's sum under SettingsMengenRounding.DefaultCalcRounding is 10
- the local bidder's Preisanteil 1 for that position is 20
- there is exactly one gap
- the gap's text, cast to string, reads "Hochlochziegel"
- there is exactly one local parameter list, with the Bezeichnung "Wände"

The values 10 and 20 depend on MakeLv's data, so the test is coupled to that helper. I need the usings for Config.Settings, Pos, Pos.Enums and the Text.KennwertParameter and Text.Luecke namespaces. The neighbouring calculation tests also change, but this file needs nothing from them beyond MakeLv.